The loaded handlers for the tax form pages use misleading variable names. The value built from the worksheet number plus a page offset (for example 3005 for page 2 of worksheet 3) is called an instance id, but it really identifies the form page. The value taken from the root tab's tag is called taxeringsAr (a tax year), but it identifies the instance. All the form pages should use names that match what the values are, so that readers stop mixing the two up. Runtime behaviour, including saved focus keys, must not change.

In this page-2 loader, the handler returns early unless the sub tab's tag parses to 411005. It then builds `instanceId` as `worksheetNo * 1000 + 5`. It reads `taxeringsAr` from the root tab's tag and falls back to 0 when the tag is null. Both values go to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `OnLoaded`. The first value identifies the form page, so each page keeps its own last focused field. The second is the instance the root tab represents. Calling it a year is probably a leftover and is confusing next to a variable actually named instanceId.

I am treating this purely as a rename: `instanceId` becomes `formId`, and `taxeringsAr` becomes `instanceId`. Every call keeps the same values in the same argument positions. The focus lookup and form creation therefore still get identical keys, and previously saved focus entries stay reachable. Reordering parameters at the call sites, or changing how the ids are computed, would risk silently swapping keys. I avoid both. The comments about the 005 suffix and the 0 fallback are reworded to say "form id" and "instance".

The same pattern appears in every form loader, and the page-1 variants use offset 0. They all need the identical rename so that the naming stays consistent. Whether the parameter names of `GeneralFunctions` and `EventManager` should follow still needs a look. A test should pin that a worksheet number of 3 with a root tag gives 3005 as the first argument and the tag value as the second. It should also check that a null root tag still passes 0, and that a sub tab tag other than 411005 still causes an early return.